Reading the items of a compressed, serialized collection through its lazy `Items` enumeration leaves the decompression stream and the XML reader open, and so the underlying stream stays open too. This holds whether enumeration finishes or the caller stops early, so file handles and buffers leak. Separately, `ToString` on a wrapper whose `Value` is null throws. Both should behave cleanly: release resources when enumeration ends, and not throw on a null value.

Today the `Items` getter takes the shared `stream`, wraps it in a `DeflateStream` and builds a binary `XmlDictionaryReader` over that. It reads the "data" start element and yields `Count` objects from `dcs.ReadObject`. It then reads the end element, but it never disposes either wrapper. If a consumer breaks out of a foreach, the iterator's finally logic has nothing to run, so nothing is released. I'll wrap both the deflate stream and the reader in using blocks inside the iterator. The compiler then disposes them when iteration completes and also when the enumerator is disposed early. Disposing the `DeflateStream` closes `ms` too, because it isn't created with leaveOpen. That is what I want, and I'll state in the doc comment that the stream is closed when enumeration ends. It stays single pass, and a second enumeration will now probably fail on a closed stream instead of silently seeing nothing, so callers that enumerate twice still need a look.

`ToString` just forwards to `Value`, and `Value` can be null, so a null-conditional call avoids the exception and returns null. A test should check that breaking early disposes the underlying stream and that a null `Value` formats without throwing.